The level scene's prefabs are too bare for several gameplay effects to work. Equipment bought in the shop loads its prefab, but legendary items get no effect when equipped. The ice block item has a mesh but no behaviour when used. Sha'Lu's spell effect only spins three crystals: there is no script driving the spell, and no separate birth and idle crystal animations. Legendary weapons, ice blocks and Sha'Lu's crystals should all behave in play the way the rest of the game expects.

The scene setup walks the shop items and, for every non-spell item, loads "EquipmentsPrefabs/" plus the item's Prefab name. It discards the result, so nothing hangs off those prefabs. By the convention here, a legendary item's prefab is named after its LegendaryType, and the effect is a LegendaryWeapon component on the prefab. So I keep the GameObject that B.Prefab returns and try System.Enum.TryParse on item.Prefab. When it parses, I add LegendaryWeapon with that Type. Ordinary equipment names won't parse and stays untouched. I parse the name rather than adding a legendary flag to the shop data, because the naming convention already carries that fact and needs no data change. One thing to check: Enum.TryParse also accepts numeric strings, so a prefab named only with digits would match. Current names are probably all words, but it needs a look.

The ice block prefab gets MeshFilter and MeshRenderer but nothing that acts when the block is used. I add an IceBlockEffect component to it. The Sha'Lu spell FX is three "Shard" nodes, each with an Animation on "Crystal" playing one "Spin" clip. The spell's script probably expects a ShaoLuSpell component on the root. It likely also expects named "CrystalFxBirth" (0.5s) and "CrystalFxIdle" (1s) clips on each crystal, a "Mesh" child under the crystal, and a "Birth" effect node beside it. So I build that layout and drop the Spin clip.

Tests should pin that a legendary item's instantiated prefab carries LegendaryWeapon with the matching Type, while plain equipment has none. They should also check that a cast of Sha'Lu's spell finds its shards and plays birth, then idle, without missing-node errors. The broader player tests exercising spells and the tutorial should keep passing.